The postal code lookup popup only sends its empty "no selection" result when it is collapsed. If the user closes it with the frame's X or minimizes it, the waiting caller never gets an answer. Any way of closing the popup without a pick should give the caller exactly one empty result, just as collapsing does now.

Today PostalCodeLookupPopupViewModel_PropertyChanged reacts to "WindowState" only when the new state is PopupWindowState.Collapsed. If _Selected is false there, it publishes a completed event with blank fields, including an empty StateCode, and then sets _Selected back to true. Closing from the frame's X sets the state to Closed, and minimizing sets it to Minimized. Neither state is checked, so the caller is left waiting. The fix is to count Closed and Minimized as closing states next to Collapsed. I considered hooking the frame's close button directly, but the window state is the one place every path already passes through, and the other popups changing with this one are widening their state checks in the same way.

The _Selected flag already stops a double publish. Set and CloseCommand clear it, and SelectCommand and this handler set it. So a close that follows a collapse, or minimizing and then closing, publishes only once. A close before any Set call publishes nothing because the flag starts true. I will reword the field comment and the handler comments to say "close" instead of "collapse". Tests should check that each of Collapsed, Closed and Minimized publishes one empty result after Set, that a second close publishes nothing, and that a close after SelectCommand publishes no empty result.